The production line create/edit screen no longer compiles. The bare name `Warehouse` has become ambiguous with a warehouse namespace elsewhere in the domain. The capacity field also no longer appears to be nullable. The screen needs to build again, and its unsaved-changes detection must keep working.

The view model refers to `Warehouse` for the warehouse ComboBox and probably for its lookups. Now that a `CYRIVIA.Domain.Entities.Warehouse` namespace exists, that simple name can bind to the namespace instead of the MDM entity. I put a using alias for `CYRIVIA.Domain.Entities.MDM.Warehouse` inside the file-scoped namespace. An alias there is found before the outer namespace during lookup, so every existing use keeps pointing at the MDM entity without editing each one. The sibling production view models get the same alias, so the pattern stays consistent. Fully qualifying every use, as the delivery note view model does, would also work but adds noise.

The snapshot string that builds the dirty-check key calls `CapacityPerHour?.ToString() ?? ""`. That form only compiles for a nullable value. `CapacityPerHour` now looks like a plain value type, so I call `ToString()` directly. Since the property can no longer be null, the empty-string fallback has nothing to cover, and the key always contains the number. A test should check that a freshly loaded line's snapshot equals the one taken after load, so the form does not report unsaved changes on open. It should also check that editing the capacity does flag the form as changed.